The version controls in this dialog fill from the running file's version and throw whenever its build or revision number is above 5000, the controls' maximum. Builds with large numbers should open the dialog and show their true build and revision.

The code splits the running file's version string on dots. It sets m_udMajor from the first part. It sets m_udMinor to the second part divided by 100, so 45 shows as 0.45. It sets m_udBuild and m_udRevision from the third and fourth parts, and revision falls back to 0 when there are only three parts. The existing comment says build and revision are capped at 5000, so any part above that makes setting Value throw. That breaks the dialog for ordinary builds with larger numbers.

I will raise each control's Maximum to the parsed value only when that value is larger, using Math.Max, so the 5000 cap still holds otherwise. I'd rather not drop the cap everywhere, because the cap is probably what the user is meant to be held to. Minor keeps its limit of 0.99, and I'll update the comment to say so. The revision Maximum has to use the same fallback to 0 that its Value uses. A test should cover a version with build and revision above 5000, check that both values display, and check that a four-part version with a minor over 99 still throws.